The helper that loads a filtered DataTable into a grid has an unreadable hex-like name. Call sites such as the city/transport filtering code do not say what they do, which makes the form hard to follow and easy to break when edited. The helper's name should describe its job.

In this file, the filtering routine calls c4d744c1b9d58dc6b8e2505ef0259af4e twice. It passes the DataGridView dgv, the SourceData table and cb_Except_SameCity.Checked as the flag. The first call shows the first-stage result. The second runs after SourceData has been narrowed through its DefaultView and ToTable. Nothing in the name says it puts a table into a grid. I am renaming it ShowTableInGrid rather than adding a comment at each call, because the name appears in several forms. The fare-copy and capacity code, for example, also call it with grdFare or grdSeatAddition and true.

This is a pure rename. The arguments, the order of calls and the surrounding try/catch stay as they are. The declaration and every other caller have to change together, or the build breaks. The related renames, such as FilterCityPairs, dtFilteredFare and grdFare, go along with it. A build plus a quick check that both grid fills still happen is enough to confirm nothing changed in behaviour.